Every UI test project keeps its own copy of the same helpers: finding a control by name, setting its text, getting the list view, opening a form, finding and selecting a row, collecting and answering the frmMessageBox dialogs, and asserting no error box appeared. The copies have already drifted apart; Lv takes a name in one project and not in another, and SetText takes a Form in some and a Control in others. The basic-data tests should use the one common set the other test projects now share, keeping only what is specific to them, so a fix lands once.

Today this module, named Ui, defines Find, Lv (with an optional Name defaulting to "LVData"), SetText, Open, Row and SelectOnly. It also defines the Messages list and NoErrors, which fails on any message starting with DialogDescription.Resources.CaptionError. It carries the assembly-level CollectionBehavior attribute that turns off test parallelization. Inside the Answering timer it loops over the visible forms, picks the first modal frmMessageBox, records "caption: lblMessage text" into Messages, sets its DialogResult to Answer and leaves the tick. The listings, admin and deals test projects have near-identical copies of all this, each in a module also called Ui.

The shared files ../Shared/Forms.vb and ../Shared/Ui.vb now hold the control helpers and the message-box handling, and the other projects are moving onto them. If this project compiles those files too, two things break. Two modules named Ui clash. VB also promotes module members, so an unqualified Find, Row or Messages would resolve against two modules and be ambiguous. So this module gets its own name, BasicDataUi, in line with ListingsUi, AdminUi and DealsUi. Every helper the shared files now provide leaves here: Find, Lv, SetText, Open, Row, SelectOnly, Messages and NoErrors. The CollectionBehavior attribute goes too. An assembly may declare it only once, so it probably now lives in the shared Ui.vb; I need to confirm that, or parallel runs would start driving forms on top of each other.

For the timer, I don't keep a local loop. I call the shared AnswerBox(Answer) and exit the tick when it returns True. It handles one box per tick and keeps the same "caption: text" format in the shared Messages list, so the later steps here are unchanged. These are the 30-second timeout that reports the forms still open and the handing of named forms to their Handler. The timer stays in this module because the Handler mechanism is specific to these tests. Merging the whole Answering sub into the shared one would mean teaching the shared code about Handlers. The admin project's Driving is a similar but different design, so forcing a single shape now is premature.

The edge cases are in the merged signatures. This project calls Lv both with and without a list name, so the shared Lv must keep the optional Name with "LVData" as the default, which the listings copy lacked. The shared SetText should take a Control, as the admin copy does, so it accepts these Form arguments. The old local check required the form to be visible, because it only looked at the visible forms gathered a moment earlier. AnswerBox probably checks Visible and Modal itself, as the other copies did. If it didn't, it could answer a box that has not been shown yet, and that needs a look. Messages.Clear must still happen at the start of each Answering call, or NoErrors would see stale errors from an earlier test.

ConnStr, the Name generator, Enter and the Handler lookup stay here. I still have to check that ConnStr, or anything else left in BasicDataUi, doesn't share a name with a member of the shared modules, since unqualified use from the test classes would then be ambiguous. The project file has to include the two shared sources. The header comment should point readers to where Find, SetText, Lv, Row, SelectOnly, Open, Messages, AnswerBox and NoErrors now live.

No new test is needed. The existing basic-data tests are the check. They must compile without ambiguity, still answer every box, still fail through NoErrors when an error caption appears, and still time out with the list of open forms when something hangs.